The enumerator method that every attribute and child loop uses as its "keep going" condition is called IsAtEnd, but it returns true while items remain. In practice it means "has more". Every call site reads backwards: loops say "while at end" and yet iterate until the enumerator is exhausted. Comments across the code have to warn that the name is the opposite of its meaning. This misleads anyone reading or writing a loop, and it invites inverted conditions. The wanted outcome is a name that says what the method returns, used consistently at every call site, with behaviour unchanged.

Right now the enumerator's override of IsAtEnd simply returns HasMoreTokens(). The loops in this file depend on that. The tag constructors walk element.Attributes with a for loop conditioned on e.IsAtEnd(), and the command-block executors walk element.GetChildren() the same way. Each loop pulls its next item with NextItem(). The code is correct, but only because the name lies. The comment above the first attribute loop exists to explain that IsAtEnd "must be true while items remain". The declaration's own summary also admits the result is the opposite of what the name suggests.

The cause is naming, not logic. I could flip the method's return value so IsAtEnd really means "at end" and negate every call site. That is riskier, because each condition would change and a single missed site would silently skip or overrun a loop. A rename to HasMore keeps the boolean semantics identical, and every loop condition stays truthful without being inverted. The declaration is an override, so the rename has to happen in the base declaration and in every override together. Any other subclasses probably need a look too, so none keeps an orphaned IsAtEnd. The compiler should flag any that are missed.

In this file I change the attribute loops: the one that extracts tag parameters, the one that also tracks a namespace, and the ones in the later constructors, including ValidateTag. I also change the two child-command loops: the while loop over cmdBlock and the for loop that casts node.UserData to DirectiveBase. I update the first comment to name HasMore. It can still say the counter i is never read, since that stays true. The same rename applies across many other files: EnumNode, ElseNode, the context and profile providers, the alias and key-map walks, and the namespace-prefix writers. Their comments and the method summary need updating so they no longer describe the inversion.

Behaviour at the edges is unchanged. An element with no attributes or no children still runs zero iterations, because HasMore returns false immediately. NextItem is still called exactly once per iteration. Nothing about the skipped children without a directive changes.

A test should pin down that HasMore is false on an empty enumerator and true before each remaining item. It should also confirm that after consuming every item HasMore returns false. On top of that, it should check that a tag with several attributes and several child commands still processes each one exactly once, so the rename provably preserved iteration.